When I leave the test console page, the channel test correctly switches the unit's channels off. When I come back to the page, though, the channels stay dark, so the page and the unit no longer agree about what is lit. I want the levels I had set to be sent to the unit again when the page is shown. Only the part I was actually using should resend its levels; the hidden pixel part must not send anything even if it points at the same unit.

Today the test drives page-leave by running `page.VisibilityChangedCmd.Execute(false)` on the channels part directly, and the levels drop to 0. Nothing restores them when the page becomes visible again. The test console is really several sub-parts (TestChannels, TestPixels) under TestMenu. I want one entry point that sees the page transition, `ConsoleCommands.PageChanged(old, new)`, to tell the test console it is hidden or shown. The console then forwards that to whichever sub-part is current, and that sub-part resends its stored intensities. Routing through the page change, and not through each part's own visibility command, keeps the decision about which part is active in one place.

The edge case is two parts selecting the same network and unit. If every part resent its levels on show, the pixel part would overwrite what the channel part sent. The test configures TestPixels on unit 2 as well, so it catches that. The test runs All On and checks that all 16 channels read 255. It leaves the page with PageChanged(TestConsolePage, null) and expects 0. It then returns with PageChanged(null, TestConsolePage) and expects 255 again. PageChanged and the sub-parts' show/hide handling still need implementing elsewhere. I probably also need to check that the null arguments are handled.